Sections placed away from the top-left corner, and several entrance and exit effects, render wrong. A section whose header puts it at (8, 4) should appear at pixel (32, 16), since header positions are in 4-pixel units, and should stay inside its own area. It should look right in the static render, in entrance frames and in exit frames. Inward curtains currently run backwards, and curtain exits do not close the way they should. A move-left entrance shows the whole text at frame 0 when frame 0 should be blank. Frame previews need to match what the board actually shows.

In BoardRenderer, every path reads the section's placement straight from spec.Header.XStart or YStart. The static render, the moving branch of RenderFrame, the moving branch of RenderExitFrame and the masked compose all do this. The static render then sizes the area as running from that start to the canvas edge (canvasWidth - xStart, canvasHeight - yStart), and the moving branches size its height as canvasHeight - YStart. The sections are described by header bytes in 4-pixel units, and they can also carry an end coordinate. So section 1 at (8, 4) is not placed at (32, 16), and a section with an end row of 4 does not stop at pixel row 15. I want one helper, GetTextArea, that turns a spec plus canvas size into x, y, width and height. All four call sites should use it, so the still, entering, leaving and masked paths cannot disagree about where a section lives.

The curtain masks in EffectMask have two separate faults. For the inward directions (1 horizontal, 3 vertical), the reveal rectangles are currently everything outside a centred span of width span. When span is small that is almost the whole board, so the effect starts full and ends empty. The reveal should instead be span/2 from the leading edge and span - span/2 from the trailing edge. That gives an exact split for odd spans and ends full. The second fault is in the exit. It calls CalculateCurtain with OppositeCurtain(dir) and the same forward frame. I'll keep the opposite direction but run the frame backwards from CalculateExitDuration(...) - 1. Then an inward exit closes onto the centre and ends empty, and the outward exit opens from the centre.

RenderFrame currently returns RenderAll whenever frameIndex <= 0. That means frame 0 of every entrance is the finished picture, which is wrong for a move-left entrance that should begin off-board. I'll narrow the fallback to frameIndex < 0, so frame 0 goes through the effect path and negative indices still fall back. The zoom compose also needs a look so that a half-size zoom keeps its left anchor rather than centring.

On edge cases: the area helper must still produce subW or subH <= 0 for degenerate areas, so the existing skips keep working. An end coordinate of 0 probably means "to the canvas edge", and the helper should treat it that way. In the moving exit branch, the scroll offset must start from the area x (areaX - p * frameIndex), not from a raw header byte. Otherwise section 1 would not be 8 px left of 32 at frame 1.

The tests should pin the section case with two sections. Section 0 is red in rows 0..15 and scrolls in. Section 1 is green from (32, 16) and scrolls out. The static render must show red at (0,0) and (8,4), black at (31,16) and (0,16), and green at (32,16). Entering frame 1 must keep green at (32,16) while red scrolls in at the right. Exiting frame 1 must show green at (24,16) and black at (38,16). A second test should sample four columns through the curtain 25 frames (1 and 4 in and out) and curtain 24 exit frame 1, then check zoom 35 at frame 10 for its left anchor. Finally it should assert that move-left frame 0 contains no red.